The video update unit test opens the test video file to read it for upload but never closes it. The file handle stays open after the test finishes, and it also stays open when an assertion or the upload call fails partway through. The file should be released once the test is done with it, however the test ends, so that repeated or parallel runs do not hold the shared test data file open. The test's steps, values and assertions should stay as they are.

Right now the test authenticates and then calls File.OpenRead on mediumVideo.AVI, keeping the result in a plain local FileStream. It allocates a byte array of stream.Length, seeks to the start, reads the whole file into the array, and uploads it with UploadVideo. It then asserts the title, sleeps five seconds, calls SetDetails and asserts the new title and description. Last, it deletes the video. Nothing ever disposes the stream, so the handle lives until the garbage collector finalizes it. Any exception along the way, whether from UploadVideo, SetDetails or an Assert, leaves it open the same way.

The fix is to put the FileStream in a using block that covers the rest of the method body. I could close the stream by hand at the end, but an explicit Close would be skipped whenever an assert throws, and that is exactly the path that matters here. A try/finally would work too, but using says the same thing in less code. I could also shrink the using so it wraps only the read and close the stream before the upload. That would hold the handle for less time. I am still wrapping the whole body, because it matches how the neighbouring upload tests need to be shaped. In the overload that takes a Stream, the stream has to stay open through UploadVideo. Keeping one pattern across these tests is easier to review than mixing the two.

The cast to int and the comments about loading the file from position 0 carry over unchanged into the block. The calls, argument values and assertion order do not change either, including the "Upated Title" spelling that SetDetails sends and the assert expects. Only the indentation and scope change. The comment about the delete not running when an assert fails stays accurate, because the using block disposes the stream but does not change which statements run before DeleteVideo.

The same leak is probably in every test that opens a file from TestData. That includes the oembed test that also reads mediumVideo.AVI and both upload tests that read smallVideo.AVI, one of which passes the stream straight to UploadVideo. All of them need the same treatment. No new test is needed. The existing test should behave exactly as before when it passes. When it fails partway, the test data file should be released at the end of the method rather than whenever finalization happens.